In ScreenButton's camera visibility check, the local bitmask built from the object's own layer is named `cameraLayers`. That reads as if it held the cameras' layers. It should be renamed so the name says what it is and the culling test reads correctly. This is part of a broader naming cleanup, and behaviour must not change.

Right now `isVisibleOnCamera` shifts 1 by `transform.gameObject.layer` and stores the result in `cameraLayers`. It then ANDs that value with each camera's `cullingMask` to find a camera that renders the object's layer. The value has nothing to do with the cameras; it is a one-bit mask for the object's layer. So the name misleads anyone reading the condition. The comment above it already calls it a bitmask for the object's layer. I'm renaming it to `layerMask`, which matches Unity's usual term and lets the test read as "culling mask includes this layer."

The rename touches only the declaration and its single use in the `(camera.cullingMask & ... ) > 0` test. The shift, the comparison and the viewport logic that follows all stay as they are. I should still check that no other local or field named `layerMask` in this method would clash. No new test is needed. Any existing visibility checks should keep passing unchanged, since nothing about the behaviour moves.